The end-to-end test that drives the control UI through a full Wi-Fi run, covering light colours, reading and writing tasks, take-off and e-fence, never touches the tool panel's auto-sort form. So nothing checks that turning it on actually lights the drones. We want the scripted run to open auto-sort from the tool panel and switch it on, and the test to confirm that every one of the four drones gets the form's light colour, which is white. This should come after the existing per-slot colours, so a regression in auto-sort lighting is caught.

Today the script picks green for slot 2 with the RGB inputs and clicks InfoPanel/LightBtn. It then goes straight from "click ToolBtn" and "wait 0.5" to ReadTaskBtn, CloseEfenceBtn, SendTaskBtn and the rest. The assertion joins every ": light " line from the simulated drones' output. It requires exactly three cycles of red, green and blue on one drone, then a single green on a different drone, and then the end of the string. Auto-sort is never exercised, so its lighting behaviour has no coverage.

I'll put the auto-sort steps into the existing run rather than write a separate test, because they need the same logged-in, Wi-Fi-started state and the tool panel open. After LightBtn I add a short wait so the green command goes out before anything else lights. Then I click ToolBroad/AutoSortBtn, wait for the form, click AutoSortForm/TurnOnBtn, and wait again before the read/write steps carry on as before. Placing it before ReadTaskBtn keeps the later task assertions unchanged. The only new source of light lines should be auto-sort, but whether later steps also emit light commands still needs checking against the actual output.

Now the regex has to accept four white lines after the slot-2 green, anchored at the end. I don't pin their order, because auto-sort probably lights the drones in whatever order it iterates them, and I don't want a flaky test. The regex alone would allow the same drone four times. So I also count the distinct lines ending in 255,255,255 and expect 4. Because each such line differs only by its drone number, that proves four different drones got white.

There are edge cases. If auto-sort resends a drone's colour or lights only the sorted subset, the regex assertion fails. That is the point. I should also update the comment above the assertion to say the tool panel's auto-sort form lights all four in white, so the expected sequence stays documented.